The option map's initialisation and XML serialisation code names its array of field names `lsVals`, which reads as if it held values. This is misleading because the same loops index the map by these names. The code should say what it holds, with behaviour unchanged.

Both `initialize` and the method that builds an XmlElement call `GetFields()` and keep the result in a local called `lsVals`. `initialize` loops over it to set each entry of the map to an empty string. The serialiser writes each entry as an attribute on the element, named after the field and valued by `this[...]` cast to String. The array holds keys, not values, and `this[lsVals[i]]` reads like a value being used as an index. Renaming the local to `lsFields` in both places matches `GetFields` and the subclasses' `FIELDS` arrays.

This is a pure rename. The loop bounds, the empty-string default, the TYPENAME attribute and the element created from `GetOptionType()` all stay as they are. The related subclasses are also dropping `new` from their `FIELDS` declarations, so I probably need to confirm the base class no longer declares a `FIELDS` that those arrays would hide. A test should check that a freshly initialised map has every field set to an empty string, and that the serialised element still carries one attribute per field with the same values as before.